When a monitoring object's worst alarm has Information severity, the icon falls back to the connection-status icon instead of the info icon. Alarms of Unknown severity show the info icon instead. Information alarms should display the info icon, so users can see at a glance that an informational alarm is active.

The converter looks at mo.State.WorstAlarm and switches on its Severity. Major maps to Icon_Watch_AlarmMajor and Minor to Icon_Watch_AlarmMinor. Unknown currently maps to Icon_Watch_Status_Info. Every other severity goes through base.Convert with mo.State.ClientStatus, which gives the connection icon. Because of this, an Information alarm is treated like having no alarm icon. The info icon is meant for Information, so the case label is simply wrong. I will change that case to SeverityType.Information and update the comment so it names Information instead of Unknown.

The catch is that Unknown now moves to the default branch and gets the connection icon. That seems right, since an unknown severity says nothing useful, but I should probably check whether anything relies on Unknown showing the info icon. A test should pin four cases: Information gives Icon_Watch_Status_Info, Unknown falls back to the base result, Major and Minor keep their icons, and a null WorstAlarm still follows the non-alarm path.